The invite cooldown is hard-coded as 30 days in three separate places: the friend item's "already invited" marker, its click/selection check, and the send filter in the friends panel. These must agree, or the marker and the send filter disagree. The cooldown should be defined once so the three stay in sync.

Right now GUIInvitableFriendItemBehaviour calls FacebookSocialUtil.CanSendRequest with a literal 30. It does this both when it sets m_alreadyInvited and in OnClick, where it decides whether toggling selection is allowed. GUIFriends.OnInviteClicked repeats the same literal when it filters the selected ids. The comments already warn that these numbers must match, which shows the duplication is fragile. If one copy changes on its own, a friend could be selectable but silently dropped at send time, or marked invited while still sendable. I want FacebookSocialUtil to own the value as delayBetweenInvitesInDays, next to CanSendRequest, and have every caller pass that. I'm not giving CanSendRequest a default parameter, because that would hide the value at each call site.

The comments should then talk about "the delay" rather than "the 30". Since the value is unchanged, behaviour should stay the same. A test should check that for a friend invited within the window, the marker shows, OnClick refuses selection, and the send filter excludes them, all using the shared value. I still need to check whether any other caller of CanSendRequest passes its own literal.